The main form's members have names that say the wrong thing, and that makes the surrounding code misleading. The selection accessor is called GetAllItems, even though callers treat a null result as "nothing selected". The window-settings object is fetched through GetQueueManager. The drop window lives in DownloadHost. The tree and status-bar flags are IsOptionEnabled and IsOptionOn. The autostart path and the help-folder path have near-identical names. These names should describe what each member actually returns, so that readers and future changes stop mixing up selection with everything, or the executable with its folder. Behaviour should not change.

In this code, the export routine in SaveFile asks application.GetAllItems() for items. Its own comment then says a null result means there is no selection, and in that case every item gets exported. The bulk-command helper in the UI layer also documents GetAllItems as "the list's selection". The name is the opposite of the meaning. Similar mismatches run through CaptureWindowSettings. GetQueueManager returns an ImageListSetup that holds Size, WindowState, ColumnWidths, DropLocation and DropVisible, so it is plainly window layout and not a queue. DownloadHost is the DropIconForm. IsOptionEnabled and IsOptionOn feed TreeVisible and StatusBarVisible. The cause is simply poor naming. Because of it, the next person to touch export or settings could easily "fix" the wrong thing.

I want a pure rename. Each member gets a name matching its role: DropWindow, GetWindowSettings, GetSelectedItems, IsTreeVisible, IsStatusBarVisible. The executable path passed to AutoStart.SetEntry becomes GetExecutablePath. The folder used to build the help path becomes GetProgramFolder, so the two path getters can no longer be confused. The predicate that decides whether the drop window gets a computed start location becomes IsFirstStart. It probably reports whether saved placement exists rather than anything about queue contents, and I need to confirm that against its body. If it really does check the queue, this name would be wrong too. The comment above it still talks about an empty queue, so it needs a look as well. Elsewhere, SettingsView becomes CategoryTree and GetContentPanel becomes GetStatusBar, matching what the menu toggles actually show and hide.

There are other options. I could add comments, but the code already has comments explaining the real meaning, and the names still contradict them. I could keep the old names as forwarding wrappers, but that leaves the misleading spelling available and invites new callers. A clean rename lets the compiler flag every stale reference.

What else has to change: every call site and the member definitions themselves. That includes the base helper's GetSelectedItems, the menu visibility toggles, and the help launcher. I also need to check any other files that use these members. The method bodies stay untouched. Null handling must stay exactly as it is. The export path still branches on a null selection. The settings capture still writes drop location and visibility only when the drop window has been created, and still skips bounds while minimized.

Tests should confirm that nothing observable moved. Export with a selection should write only the selected URLs, and export with no selection should write every item. The first show of the drop window should use the computed start location when no prior placement exists, and the saved DropLocation otherwise. The autostart entry should still receive the executable path. The help launch should still resolve against the program folder. Saved window settings should round-trip with the same tree, status-bar, column and drop values as before.